Job 11 has no coverage yet for what happens after a script choice is answered. When map 1001's enter script asks Mio (account 13800000003) a question and the player picks "不用了", the choice should close, the field should return to normal walking, and the script should go on so the guide answers the picked tag. We need a playthrough check that proves this.

The other tests in this suite drive the game with Play helpers: they reach the field, wait on a state, click a button and read private fields through Play.Get. For this job, map 1001's enter script puts the field into FieldState.SelectChoiceMode and opens scriptChoicesMenu, which holds a UIScriptChoices. Nothing checks what happens after a button is pressed. It is easy to break the path where the menu is torn down, the field state is restored and the picked tag goes back to the script, and those breaks can fail quietly. I add one end-to-end test and no production code.

The test waits for SelectChoiceMode within 300 frames and then lets the popup settle. It clicks button index 1, which I expect is 不用了 (tag 2). After a few frames it checks three things: scriptChoicesMenu is null, the state is WalkNormal, and the current popup message reads "Guide：有需要再来找我。", the script's answer for tag 2. The balloon can be null, so the text lookup has to allow for that. The asserts come after Play.Stop so a failed check still shuts the game down.